The left outer join helpers in the profiler's extensions use cryptic anonymous-type names such as lft and rght. In the SelectMany result selector, the parameter l shadows the l property it reads, so l.l is confusing. I want clearer names in both join helpers, and in the comment that describes them, so the join logic is easier to follow. Behavior should not change.

Both join helpers follow the same pattern. GroupJoin pairs each left item with its matching right items as { l, r }. SelectMany then flattens with DefaultIfEmpty and builds { lft = l.l, rght = r }. The generic helper passes lft and rght to result. The string helper returns lft ?? rght. The trouble is naming only. The selector's first parameter is the whole group object, yet it is called l, which clashes with its own l member. The abbreviations also leak into the explanatory comment. I rename the parameter to group and the members to Left and Right, and I update the comment to say Left.

I keep the inner { l, r } and the overall query shape as they are. Rewriting it as query syntax is tempting, but this is a readability pass across several files, not a restructure. The anonymous types are local, so no callers are affected. A test should pin down the current output, including the duplicate multiplication the comment describes and the fallback to the right value when the left is null.